Under Mono on Linux, the web-search commands and the help and web-link menu items do nothing. This covers the dictionary searches, the Google search of the selected word, and the pages opened from menuINETView_Click. Process.Start with a URL cannot go through a shell there and throws a Win32Exception. The same happens with "open containing folder". These actions should open the page or folder in the desktop's default application on Linux, exactly as they already do on Windows. That keeps help and lookup usable for Mono users.

Today every handler in this file that opens a page calls Process.Start(url, ""). That includes the two dictionary-site searches, the Google search, and the URL chosen by sender name in the help menu. It relies on Windows shell execution to hand the URL to the default browser. Under Mono the shell step is not available, so the call throws a Win32Exception and nothing opens. The folder-opening handler in another file has the same problem.

I want one helper, OpenShell, that every caller uses. It lives in the form's other partial file next to SubMenuFolder_Click. It tries Process.Start(target, "") first, so Windows behaviour stays as it is. If that throws a Win32Exception, it starts xdg-open directly with UseShellExecute off and the target quoted. I catch that exception rather than checking the platform, because the failure itself tells me the shell path is unavailable. That way the code needs no OS detection. Quoting matters for folder paths with spaces. The URLs are already percent-encoded by Uri.EscapeDataString, so they hold no spaces. The help handler's guard, which skips opening when strURL is empty, stays as it is.

A test should pin down the exact strings passed on. I can put a fake xdg-open script first on PATH that appends its first argument to a log file. Then I drive the help menu item and a Google search of a two-character selection, answering the confirmation dialogs with Yes. The log should hold exactly the help URL and the percent-encoded search URL, in that order. That does not show the quoting arrives as a single argument, since neither URL holds a space.